Logging or displaying a unit-removal action crashes. Its string form dereferences a position that remove actions never have, and it labels every action "summon". Removal actions need a readable string, "remove" with no coordinates, so that battle traces and debugging output work.

Right now ToString always starts with "summon:" and reads pos.x and pos.y. The existing doc comment says plainly that remove actions carry a null pos, so any attempt to print one throws. Lookups through addName[addType] can also fail, because addType outside 0–2 indexes past the array. Tests that dump battle actions, or any trace log, will fail as soon as a unit is removed.

The fix is small. I'll choose the prefix from the add flag, "summon" or "remove", and use null-conditional access on pos, so a remove prints empty x and y values instead of throwing. I could branch and leave the coordinate fields out entirely, but keeping a single format string makes the output consistent and easy to grep. The addName bounds behaviour stays as it is, and I'll document that. A test should check that a remove action's ToString starts with "remove" and does not throw.